The progress-and-logging class that the duplicate-file search reports through has member names that describe the wrong things. The work counters read like depth and buffering values. The pause controls read like start and finish. The cancel check reads like a success flag, so a scan loop that returns early on cancellation appears to return on success. The per-thread block value is called an indent, although it is a 0–100 percentage. I want every member named for what it actually does, with behaviour unchanged, so the search, the pause/stop buttons and the remaining-time estimate can be read and maintained without guessing.

The class works, but almost none of its names fit what the code does. `Begin` returns early if cancellation has already been requested. Otherwise it resets `ResumeEvent`, sets the flag behind `IsPending` and raises `Started`, and `ScanJob` uses that event to stop the clock. `End` does the reverse only if the flag is set: it clears the flag, sets the event and raises `Finished`, which restarts the clock. So these are really pause and resume. The `Succeeded` getter blocks on `ResumeEvent` while paused and then probably returns the cancel flag. Its setter stores the cancel flag and calls `End`. The search loops write `if (progress.Succeeded) return;`, which reads as the opposite of what happens.

The same confusion runs through the counters. `MaxDepth`, which defaults to 2, is set to the total candidate bytes plus the candidate count, so it is the total amount of work. `Buffered` is the `LongMetric` of work completed. `Scale` holds the clock reading in milliseconds when the comparison phase starts, and the estimate timer subtracts it from the elapsed time. `SetThreadIndent` logs an error for values outside 0–100, and the renderer clamps the block's `Indent` with `Math.Min(..., 100)`. Its Japanese doc comment already calls it a block ratio. All of these are percentages and progress quantities, not layout or depth.

I could restructure the class, for example by pulling the blocking wait out of the cancel getter into its own method, or by replacing the flag and event pair with a proper pause token. That would change behaviour at every call site, and call sites depend on the getter doubling as the pause point. So I will keep this a pure rename. The cancel property stays a property whose getter waits while paused. Its setter still resumes, so that a paused search that is cancelled wakes up and exits instead of hanging. The guard in the pause method, the paused-only check in resume, the default of 2 for total work and the untouched members such as `Ratio` and `Level` all stay as they are.

Since members are public and events are subscribed from outside, every user has to follow. That means the `ScanJob` constructor's clock handlers and its cancel checks, the total-work and start-time assignments, the work-done additions and the per-file percent reset. It also covers the `MainForm` partials: the pause toggle, stop, starting a new search over a running one, the progress bar, the estimate timer and the elapsed-time label. The thread buffer's `Indent` member has to become a percent member as well, in its own file. The tests that read the work counter need the new name too. I still need to search the rest of the project for any other uses.

Nothing should behave differently, so the existing pause test is the right guard. While paused, the work-done value and the clock's elapsed milliseconds should stay frozen, the job should not finish, and clicking stop while paused should still end the job and hide the progress bar. That last part checks that the cancel setter still resumes the waiting search thread.